The status line that lists each player (position, room, falling, ghost, dead, input state) is hard to read and maintain. It is cluttered with explicit casts to GameActor and BraveBehaviour that add noise. It should read plainly and report exactly what it reports today.

Each player's part of the summary string is built in one long expression. For every non-null player p in g.AllPlayers it reads CenterPosition and IsFalling through a cast to GameActor, and healthHaver through two casts to BraveBehaviour. These members are probably inherited by the player type, so the casts add nothing but noise. Elsewhere in the code the same kind of cleanup is under way: redundant Component and BraveBehaviour casts are being dropped, and unclear local names are being renamed. This line should match that style.

I'll simply drop the casts and access the members on p directly. I'll keep the string and its order of pieces exactly as they are, including the null check on healthHaver before IsDead. If a member were hidden or shadowed on the player type, dropping a cast could change which member is read, so I still need to confirm that it compiles to the same members. A check should compare the produced string for a sample state, including falling, ghost and dead players, before and after the change.